When the updater runs "update" and the server has no SparkleClient.zip, it still tries to extract, and any download error is printed only after a keypress, if at all. A missing archive should show the server's error, extract nothing, and let the updater exit cleanly.

In wc_DownloadFileCompleted the handler calls extractUpdate unconditionally, then Console.ReadKey, and only then prints e.Error.Message. On a 404 it works on a download that never arrived, and the user sees nothing useful until after pressing a key. I will check e.Error first and print the message. I will extract only when there is no error. Console.ReadKey stays after either branch so the window still waits. downloadUpdate waits on the object passed as the user state to DownloadFileAsync, so the handler must lock e.UserState and Monitor.Pulse it. Without that the updater would probably never return on either path.

I will extend the existing update test rather than add a new one. I call Serve() once and keep its url. With the server folder still empty, I run the updater, type an empty line for the keypress, and assert exit code 0. The output must start with "The remote server returned an error: (404)", which shows nothing was printed before the error. Then the same url serves the real archive for the success path.